Clearing the text of a Spinner does not clear its value. Empty text counts as "not a number", so the old value stays and comes back when the box loses focus. Users should be able to empty the box to set the value to null, which the control already allows.

Right now the text-changed handler returns early in one case (probably when the text is being set from the value), then runs double.TryParse on _textBox.Text with the current culture. Only when parsing succeeds does it set Value, with _updatingText raised around the assignment. An empty string fails TryParse, so it takes the same path as garbage input: Value is untouched and the old number is put back later. That contradicts the nullable Value the class supports.

I'll treat whitespace-only or empty text as its own case, checked with string.IsNullOrWhiteSpace before parsing, and assign null in that case. Parsed has to be initialised because TryParse is skipped when the text is empty. Null should not be pushed through the Minimum/Maximum clamping. That needs a look in the Value coercion. The class summary should say that clearing the text gives null. Tests should check that clearing the text yields null, that whitespace behaves the same, that invalid text still keeps the old value, and that focus loss leaves an empty box empty.